The flow tests for the menu and after-level screens carry opaque codes like J8, J9, J23 and J29 at the front of their method names and in the class comment. These codes mean nothing to someone reading the test output or the file, so they only add noise. Test names and the class description should read as plain descriptions of the behaviour they check, without the internal labels, so that failures are readable.

Each test in FlowTests is a Fact whose name starts with a short code: the tools-button shop test with J8, the StartGame on locked hero8 test with J9, the level-complete chest and hero-gift test with J29, and the DieOverPanel2 suggested-gift test with J23. The comment above the class repeats those codes in brackets after each flow. The rest of each name already says what the test does, so the prefix adds nothing a reader can use. It also makes runner output harder to scan, because the meaningful part comes after an unexplained token.

I plan to strip the prefix and leave the descriptive remainder exactly as it is, and to drop the bracketed codes from the class comment while keeping its list of flows. An alternative would be to keep the codes and explain them in the comment, but the codes point to nothing a reader can look up, so explaining them only moves the noise somewhere else.

Renaming a Fact method leaves the test bodies and setup calls like World.Boot, World.HeroLevel and AndroidJavaObject.SetAnswer untouched. Nothing should call these methods by name. Other test files probably use the same prefixes and should get the same treatment so the suite stays consistent. I should also check whether any test filter, script or document matches tests by these codes, because it would silently stop matching. There is no behaviour to pin down with a new test. What needs confirming is that the suite still discovers and runs the same four tests under their new names.